After training, the quest list fills every slot straight away, when it should give only the starting quest first and the next quest one claim interval after it. The wait for the next quest is measured from the previously stored date rather than from when the last quest was claimed, so it stays in the past. Players should wait the configured interval, extra quests granted for watching an ad should still arrive at once, and after a restart the quests and the next-quest date should come back as they were.

In the quest system, when a quest's claimedTime plus claimQuestInterval is later than meta.nextQuestAvailableDate, the code replaces the date with the old nextQuestAvailableDate plus the interval. The new date is therefore based on the previous date, not on when the quest was claimed. If the stored date starts far in the past, probably a default value before any quest exists, adding one interval leaves it in the past. The granting logic then hands out quests frame after frame until maxActiveQuests is reached. The current test encodes that behaviour: it waits for the quest count to equal maxActiveQuests right after training.

The fix is to base the new date on e.claimedTime.value plus the interval. The surrounding condition already keeps the later of the two dates, so no separate max is needed. I could instead clamp the old date to the current time before adding the interval. That would make the result depend on when the system happens to run, and it would differ from the rule the comment states ("if longer than current one"). Using claimedTime also lets the date be rebuilt the same way after a restart, from the restored quests.

The test should check several things. After training only one quest appears, the distance quest, with progress 0. startingQuestsProgress is 1 and hasFinishedStartingQuests is true. nextQuestAvailableDate equals that quest's claimedTime plus the interval. Sixty more frames still leave a single quest. To reach three distinct quests I need the ad path, so I'll add a test helper, ForceQuests, that sets isNewQuestForced and steps two frames, once per quest. The test asserts the date does not move when quests are forced. I need to check how forced quests get their claimedTime: if it is later than the starting quest's, the condition could push the date, and then the assertion would not hold as written. After a restart the quests, startingQuestsProgress and tiers should match, and the date should equal the latest claimedTime among the restored quests plus the interval. That last check ties persistence to the new rule.

Other tests relied on the old instant fill. In this file, the one-run quest test assumes distance, coins and kill quests exist after five frames, so it must force two quests as well. Any other test that expects several quests right after training probably needs the same change, and I should search for them. I'll also add a short comment above the first test describing the intended behaviour.